The agency-user repository no longer builds against the shared library. Status enums have been folded into one common status type, grid module types have been renamed, and the agency-user list request now carries a required agency id. This repository still uses the old per-entity status enums, passes a general user module type to the grid binder for the agency-user grid, and treats the agency id as optional. It needs to follow the new shared definitions, so that it compiles, the agency-user grid filters against the right columns, and activation and lookups keep the same meaning of "active".

Today the agency-user listing builds a GridBinder with ModuleType.User, even though it lists agency users. It passes @AgencyId as request.Id ?? DBNull.Value. Invitation acceptance marks the linked agency active with Enums.AgencyStatus.Active and the user active with Enums.AdminUserStatus.Active. The lookup by user id also filters on AdminUserStatus.Active. The companion work replaces those per-entity enums with a single Enums.Status (Active, Inactive, Delete) and renames module types, for example AdminUsers to AdminUser. So these references break, and the agency-user grid should name its own module.

I will point each status use at Enums.Status.Active. I will not add local aliases or keep the old enums alive, because other repositories are moving to the shared type in the same sweep. The grid binder gets ModuleType.AgencyUser so its filter and sort mapping belongs to the agency-user grid rather than the general user one. The request id is probably a non-nullable Guid now, and coalescing a non-nullable Guid with DBNull does not compile, so I pass request.Id directly. The KendoDataSource namespace import looks unused here, so I drop it.

The main risk is the stored byte values. Status.Active has to equal the old AgencyStatus.Active and AdminUserStatus.Active values, or existing rows will stop matching. That needs a check against the enum definition and the data. I also need to confirm that the AgencyUser module type maps the same column names the stored procedure expects. A test should pin three things. Accepting an invitation leaves both the agency and the user active, with the password set and the invitation accepted. The active-user lookup finds an active user and rejects an inactive one. The agency-user grid, given an agency id and a filter, returns only that agency's users.